Two quote client calls misbehave. Setting a quote reference that contains characters such as "&" or "#" does not store the text as typed. Asking for quotes with archival status Any still hides archived quotes. Both should behave as a caller would expect.

In the quotes repository, SetReference puts the raw reference text straight into the query string. A "&" therefore starts a new parameter, and a "#" ends the URL as a fragment, so "PO #7 & 8+" comes back cut short. I probably should pass the value through Uri.EscapeDataString and map a null reference to an empty string, because EscapeDataString throws on null. The "+" also matters, since unescaped it would likely be read as a space.

GetWithFilter sends archived=(status == Archived) whenever the status is not null. That means Any turns into archived=false, the same as NotArchived, and the doc comment says so too. I'll treat Any like null and leave the parameter out, then update the comment. The default stays NotArchived.

A client test should set that awkward reference and expect it back exactly. It should also archive a quote and check that filtering with Any still lists it.